The doc comments on the Excel helper's CreateNewSheet and SetCellValue don't say that some parameters are never used. CreateNewSheet calls its last two texts "kept for the callers' form," and SetCellValue has no summary at all. Readers may assume these arguments change the output. The comments should state plainly that these arguments are ignored.

CreateNewSheet copies the sheet named tableName into a new last sheet named lotName and saves the workbook under the company's report folder. It never reads strHeader or strFooter. SetCellValue writes text into Value2 of one cell and never looks at blnFormat. The current summary on CreateNewSheet calls the last two texts "kept for the callers' form," which hints at a purpose without saying they do nothing. SetCellValue has no comment at all, so someone could pass true for blnFormat and expect formatting to happen. I checked the callers: all of them pass empty strings for the header and footer and false for blnFormat.

I'm only documenting that the parameters are ignored, not removing them. Removing them would change public signatures and force edits at every call site. Implementing header, footer or formatting behavior would also change what the methods write. Neither fits a comment-only fix, so no code or tests change.